Callers of GameSoundManager have to spell out arguments that are almost always the same. Play needs an explicit loop flag even for one-shot sounds, and PlaySE needs a delay even when it is zero. The wanted outcome is that these can be left out, so one-shot effects and undelayed sound effects take shorter calls.

Right now Play(GameSound player, string name, bool loop, bool force=false) already defaults force, but loop has to be given. PlaySE(string name, float fDelay) has no defaults. So every call site writes false for loop or 0 for the delay. Some new calling code, probably near the new Animation coroutine helper, wants to fire sounds without that noise. The least invasive fix is to give loop a default of false and fDelay a default of 0f. I prefer this to adding overloads: defaults keep a single body, and existing calls still compile unchanged.

The defaults need to match what callers pass most often, which is non-looping and no delay. Otherwise behaviour silently shifts for the new short calls. I should check for any overload that becomes ambiguous, for example another Play taking (GameSound, string). A test should confirm that Play(player, name) does not loop and that PlaySE(name) plays immediately, the same as the explicit forms.